The page code is hard to read because the helpers it calls have opaque names: InstanceHolder11812, CounterToken, InstanceHolder1353 and InstanceHolder118. Those names say nothing about what the calls do. The calls should carry descriptive names, so that the constructor's attachment setup and the text handover in SavePage can be understood and maintained without digging into the helpers.

In the constructor, InformationUndKommunikationPage calls InstanceHolder11812.ApplyConfiguration. It passes in something taken from CounterToken.GetPageHost(this) and a value from InstanceHolder1353.Create(this). SavePage calls InstanceHolder118.Invoke with the key "InformationUndKommunikation" and then runs base.SavePage. From the other pages, the first call sets whether attachments are shown, based on the page's export options. The second hands the page's text over for export under that key. The names hide all of this. Other pages use GetConfiguration where this one uses Create, which makes it worse.

I'm renaming the helpers across the pages as one sweep rather than adding wrapper methods. The new names are ShowAttachmentsSetter.SetShowAttachments, ExportOptionsReader.GetExportOptions, AttachmentExportDefault.ShowAttachments and ExportTextHandover.HandOver. Wrappers would leave two names for the same thing. The renaming is meant to be behavior-neutral. The argument order stays the same, and so do the key string and the order relative to base.SavePage and the FremdeBetriebsstaetten notification. Every other page that uses these helpers must switch over too. A check should confirm that the attachment visibility and the saved export text come out the same as before.